The helper that builds the test scenes sets up more than the scenes need. It creates a skip button and a hook object that nothing seems to read. It constructs win and lose audio clips with `new`, which is not a supported way to make clips. Its label helper takes a text argument that no caller appears to use. The fixture should wire only what the behaviour under test needs, so it stays short and does not depend on unsupported object creation.

The scene builder wires several things that probably serve no purpose. It assigns `ui.skipBtn` to a fresh "SkipButton" object and `spider.hook` to a "Hook" child of the player. It sets `ui.gameWin` and `ui.gameLose` to `AudioClip` instances created with `new` and given names. `Label` also takes an optional `text` argument and writes it into the `Text` component. The clips are the clearest problem, because an `AudioClip` made with `new` is not a valid clip, and any code that plays it would act on an empty object. Setting a name on it does not make it playable. I still need to check that the UI and spider code can run with `gameWin`, `gameLose`, `skipBtn` and `hook` left null. If some path reads them without a null check, removing them turns a silent no-op into an exception.

I am removing these assignments rather than swapping in real assets. The scenes exist to drive the logic, and loading real clips or prefabs would pull asset dependencies into a fixture that should not have them. For `Label`, I am dropping the parameter and returning `Obj(name, parent).AddComponent<Text>()` directly. That only compiles if no caller passes text, so I will search the callers first. Afterwards, the existing scene-driven tests should still build both scenes and pass without changes.